Two world generation faults need fixing. Terrain and caves do not line up across vertically stacked chunks: the same world cell comes out differently depending on which chunk fills it. This leaves seams and cut-off caves at chunk borders, in the overworld biomes and in the nether. Separately, the two mountain biomes (standard and stone) never rise above their flat fallback height, so they look like plains. Generation should depend only on world position, and mountain biomes should produce real peaks. Both should be covered by tests.

The cave and nether fill code probably takes the chunk-local y, or something derived from the chunk origin, where it should take the world y when it samples noise. A column filled from a chunk whose origin sits 16 blocks higher then disagrees with the same cells filled from the lower chunk. I will fix that at the source so every sample uses world coordinates. Patching chunk borders afterwards would hide the problem rather than remove it. The mountain fault is probably a condition in `GetHeight` that never picks the peak branch, so every result falls to the flat value. I need to read that condition and its noise thresholds closely before I change anything.

For the test, I build two `ChunkData` at `ChunkLoc(40, 0, 40)`, with `position.y` set to y0 and to y0 + 16. I fill each one and compare the overlapping half: a cell at local y of 16 or more in the low chunk must match local y − 16 in the high chunk. The index arithmetic treats the middle stride of 32 as y, and that layout is worth checking. Block 34 is scattered in the nether and may not repeat between fills, so I read it as air. The nether starts at −96 so the comparison lands in its range. I find the overworld biomes by reflection over concrete `BiomeData` subclasses, calling `FillStack` per column with height 200, so a new biome gets covered without editing the test.

For the mountains, I sample `GetHeight` on a grid from 0 to 400 in steps of 4 and assert that the highest value exceeds 86. That proves the peak branch is reachable, not that any particular shape comes out. The assertion message carries the biome name and the measured height so a failure is easy to read.